Several names in the multi-image viewer component say something misleading or are misspelled. In the zoom combo box handler, any selected zoom is held in a variable called "fitToScreen", and a region label reads "Desiger". We want names that say what they hold and are spelled correctly, so the code is easier to read and maintain. Behaviour must not change.

In the zoom combo box handler, the selected item is cast to IZoom and stored in `fitToScreen`. If the cast gives null, the typed text (such as "150%") is parsed with the invariant culture, divided by 100 and wrapped in a `ValueZoomFactor`, and the result goes to `Zoom`. The variable holds any zoom, often a typed value, so the name misleads anyone reading the flow. I'll rename it to `zoom` everywhere it appears in the method. The parsing, the FormatException handling and the call to `Zoom` stay as they are. I'll also fix the "Desiger" region name to "Designer".

This is one pass of naming cleanup, so the related files change along with it. In UnsupportedFileControl that means the `_aTimer` field and the `Unsopprted`/`Unknow` method names. `CalculateZoomFactor` gets parameters `panelLength` and `imageLength`, and `saveFileDialog1` loses its suffix. No test should need to change. The build plus the existing zoom behaviour, typed percentages included, is enough to confirm it.